When the error-count check in this form is triggered from a background thread, the app crashes instead of counting the failed attempt. The check must work no matter which thread calls it, so that repeated failed verifications are still counted and handled.

In validationErrorCountCheck, the InvokeRequired branch calls validationErrorCountCheck again directly and returns. That second call runs on the same worker thread, so InvokeRequired is still true and the method keeps calling itself. The result is a stack overflow, which ends the whole process rather than raising an exception that something could catch. Any failure path that reaches this check from the device or serial callback thread takes the app down. The fix is to marshal the call onto the UI thread with Invoke(new Action(validationErrorCountCheck)). On the UI thread InvokeRequired is false, so the real body runs once. I choose Invoke over BeginInvoke because the caller then still waits until the check is done, as the current code intends.

One edge case is a form whose handle is not yet created or is already disposed, where Invoke throws. I will probably leave that as it is, since the method only makes sense while the form is shown. While I am in this file I will also drop the two using directives it no longer needs. A test should call the check from a non-UI thread and confirm that it returns, that its body runs on the UI thread, and that the failure count changes. It should also check whatever the check does once BrowserConfig.VerifyTheNumber is reached, though how that limit is compared still needs a look.